The vector serialization helpers in PeerSync are named W and RV. These names say nothing about what they do, and they sit next to the BinaryWriter and BinaryReader variables w and r, so the code is hard to read. Their doc comments pair the two by these names and stress that write order and byte count must match. Readers of the receiving code in SimpleOrbit.Features should be able to tell at a glance that a Vector3 is being read. Nothing on the wire should change.

PeerSync holds a private writer W that writes a Vector3 as three floats, x then y then z. It also holds an internal reader RV that reads those 12 bytes back in the same order. W is used in the mask payload and in FeedPos, FeedRotFull, FeedPhysSet and FeedPhysRemove. RV is called from this file's ApplyMask and from the FPos, FRotFull, FPhysSet and FPhysRemove cases of the dispatch switch. The only problem is naming: in ApplyMask, a line like PeerSync.RV(r) next to r.ReadBoolean() and r.ReadSingle() hides that it consumes exactly three floats. When checking a handler against its Feed method, a clear name matters.

I'll rename them to WriteVector and ReadVector. They stay static helpers with the same signatures and access levels, so the byte layout stays as it is. I won't move them into extension methods on BinaryReader/BinaryWriter, even though the call shape suggests it. That would reach beyond this pairing and change how every call site reads. A plain rename keeps the edit mechanical. The doc comments that name each other must follow the rename, so "RV must read them back" and "the 12 bytes that W writes" get updated too.

RV is internal, so I need to search the project for any other callers beyond this file and PeerSync. W is private, so only PeerSync uses it. The field order in every handler must stay identical, for example FRotFull still reads e, then cam, then syncCam. A test should pin this down: round-trip each frame type (FPos, FRotFull, FPhysSet, FPhysRemove and the mask packet) through its Feed writer and its reader. It should then check that the decoded values match and that the stream ends exactly at the last field.